The comment state flags now read Show, NotShow, MailNew and NotMailNew, and callers such as the tests use those names. The SQL Server comment store still uses the old names, so it no longer builds. It must use the new names and keep filtering on [isshow] and [ismailnew] exactly as before.

The where builder takes the flag set and, for each flag that is present, appends one test. The display flag appends [isshow]=1 and the undisplay flag appends [isshow]=0. CommentState_Mailed appends [ismailnew]=0 and CommentState_UnMail appends [ismailnew]=1. Those two mail names read backwards from the column they set. That is probably why the flags were renamed to say what each one filters for. I'll map by the SQL each flag produces, not by how its old name sounds. Mailed becomes NotMailNew and keeps [ismailnew]=0. UnMail becomes MailNew and keeps [ismailnew]=1. I could keep the old names as aliases in the enum, but that leaves two spellings with opposite-sounding meanings, so I won't.

Each clause text stays exactly as it is, and so does the behaviour when contradictory flags are combined. The enum definition, the other providers and any remaining callers still need a look, to confirm none use the old names. A test should pin down that counting with MailNew filters on [ismailnew]=1, NotMailNew on [ismailnew]=0, and Show on [isshow]=1.